When one of the Louisiana PDF audit renderers (the blank IL state page, the 2868 extension banking and paper-filing pages, the school readiness credit and child care credit pages) cannot open its template page, it shows a message box and then keeps drawing anyway, on whatever page handle was left over from before. That can produce a wrong or broken page with no clear sign of it. After the error is reported, the method should stop without drawing or listing that page, matching the related forms.

Each of these methods wraps the template page open in a try block. The catch only calls MessageBox.Show with the method's label and the exception message, then falls through to FormatPDFPage, sets BraneNo.gstrRegionName and writes fields. The comment on the IL state blank method even says drawing continues regardless and mintPDFPage keeps its old value. So a failed open leaves a stale handle that every later call trusts. The message makes the failure visible, but the output is still built on the wrong page.

The simplest fix is to return straight after the message box in each of these catch blocks, and to update that comment. Rethrowing would need every caller to handle it, and those callers probably don't expect exceptions. A "page opened" flag checked before each drawing call would scatter checks through long methods. An early return also matches what the sibling renderers for ShowLA10606, ShowLA210NRWrksht and the ShowPV vouchers are being changed to do. In ShowLA2868ExtBankingInformation the return comes before the local string declarations, which is harmless.

One edge case needs a look. The IL state method calls CreatePDF before the try, so returning early may leave that document open or partly written. I need to check whether the caller closes it. I should also scan for any other open_pdi_page catch in this file that still falls through.

A test should force the page open to throw. It should then check that the message appears once, that FormatPDFPage does not run, that the region name is not changed, and that nothing is drawn or listed for that page.